When a service call fails because the server is down, not listening, or too busy, callers get the same generic communication error as for any other transport failure. They cannot tell "server unreachable" apart from other communication problems, so they cannot show a clear "service not available" message or react differently. The proxy should report an unreachable server as its own distinct failure.

Today the proxy's Invoke wraps every CommunicationException or TimeoutException in a plain CommunicationProcessingException. This happens in two places: in the catch around obtaining or opening the target, and in the handling of the inner exception after method.Invoke. In that second path, FaultExceptions are excluded, and the failing entry is dropped from the cache by key before the wrapping. Callers therefore see one exception type regardless of cause. I want EndpointNotFoundException and ServerTooBusyException to become ServiceNotAvailableException, a subclass of CommunicationProcessingException. Existing catch blocks for the base type keep working, and new code can catch the narrower type.

Rather than duplicating the type check at both sites, I'll put it in one private static Translate helper that returns the base type, so both throw sites stay simple and always agree. The drop of the key and the FaultException exclusion stay as they are. Timeouts and other communication errors still map to the plain base exception. Tests should pin these cases: an endpoint-not-found and a server-too-busy failure each surface as ServiceNotAvailableException, and this holds at both sites. A TimeoutException still gives a plain CommunicationProcessingException. A FaultException passes through untouched.